When a user types text into a palette grid cell that the cell cannot accept, the grid raises a data error that nothing handles, and the default error dialog appears. Instead, the problem should be reported in the usual way and the cell should get back its previous value.

At the moment the grid wiring in the constructor hooks ColumnHeaderMouseClick, Sorted and SortCompare, but not DataError. Bad input, such as a string that the cell's value type cannot parse, therefore goes to the DataGridView default handling, which shows a raw dialog and leaves the cell stuck in edit mode. I want to subscribe a handler next to the others, in the same style as OnSortCompare, and in it pass e.Exception to ZWPrinter.Print so the user sees the message where the rest of the tool reports problems. Then I call Grid.CancelEdit so the cell goes back to the value it had before.

I prefer cancelling over validating in CellValidating or converting the text myself, because the grid already knows the cell cannot take the value. Cancelling also avoids committing half-parsed data. DataError can also fire during formatting or painting rather than editing. CancelEdit should probably do no harm in those cases, but that still needs a look. A test should raise DataError on the grid and check that the exception is printed, that no dialog appears, and that the cell keeps its old value.